The protocol settings for a client cannot say whether objects should be named to that client by their short ids, and SAP clients cannot read or change that choice. Building settings for a non-admin user with restricted paths also takes several separate steps. I want this choice held per client and exposed as a read/write SAP property. I also want one-step construction of settings with the short-id choice and an optional non-admin user's security.

Today the settings class holds a username, user security and a list of subscription messages. Its read/write properties take m_ThreadLocker with TryEnterReadLock(-1) or TryEnterWriteLock(-1) around a backing field. Nothing records whether a client wants short ids. I add a Boolean property in the same style and mark it with SapPropertyAttribute as RW and BOL, so it is reachable through the protocol like the other properties. The getter returns False if the read lock is not taken. That matches how the class already behaves. The backing field m_UseShortIds needs to be declared next to the other fields if it is not already there. Clone probably needs to copy the new value too, and I still need to check that.

For construction, I add a constructor that chains to the existing New(username, subscriptions), so subscriptions still go through TryAdd without error. It then sets the short-id flag. Only when securityName is non-empty does it replace UserSecurity with a non-admin UserSecurityBase built from that name and the given paths. An empty or Nothing name leaves whatever the base constructor set. That is better than always building security, which would overwrite the default with a blank user. Tests should check that the property round-trips through its setter and getter. They should also check that an empty security name leaves UserSecurity unchanged, that a non-empty one yields a non-admin user carrying the paths, and that the subscriptions passed in end up in Subscriptions.